When building a route sheet, the list of unassigned invoices shows every pending invoice no matter which zone it belongs to. Dispatchers need to pick a zone and see only that zone's invoices, so each route can be built for one area without sorting through everything by hand.

Today FrmHojaDeRuta fills dgvFactNoAsignados with every unassigned factura, and there is no way to narrow that list by zona. The form needs a zone selector, cbxZona, bound to the list of zones. My guess is that the list comes from ClsEnumerados.Instancia.lstZona, which is probably cached. Choosing an item should refilter the grid so it only shows invoices whose zone matches the selection. Filtering on the objects already bound to the grid is probably simpler than querying again. Either way, a newly inserted zone has to show up, so the cache has to be cleared before the form loads.

The test creates a zone with a unique name, clears lstZona, and creates one invoice in that zone and one without a zone. It first checks that the invoice without a zone appears before any zone is picked, so the unfiltered default is pinned. It then selects the zone by id through the combo's DataSource and checks that the in-zone invoice is present and the other one is gone. The NuevaFactura helper probably needs an optional zone id for this.